The code subscribing to and unsubscribing from the geometry graph's change events is cluttered with a redundant downcast of the geometry node's parent operation to CAD3DNode. Remove such unneeded casts so the subscribe and unsubscribe paths read plainly and stay in step. Behaviour must not change.

On setup, this class hooks ListenGraphChanged onto GeomGraph.PropertyChangedExtended. On teardown it unhooks the same handler. Both paths reach the graph by casting this.GeometryNode.ParentOperation to CAD3DNode first. The cast suggests ParentOperation was once a looser type. If it is now typed so that GeomGraph is directly reachable, the cast is noise. The same kind of cleanup applies in the other spots I am touching: node.GeomGraph, ViewIndependentNode, generatePoisson's result, the render-mode ternary and CAD3DProject's LongActionHandler. I still need to confirm the declared type of ParentOperation. The code has to compile without the cast, and nothing should now depend on an implicit conversion.

I drop the cast in both the add and the remove, not in just one. Keeping the subscribe and unsubscribe expressions identical makes it obvious that they target the same graph instance, so the handler cannot leak. There is one edge case. The old hard cast would throw if the parent were not a CAD3DNode. Without it, a null parent still throws on member access, so failure behaviour on null is unchanged. A test should check that after teardown, graph changes no longer reach ListenGraphChanged.